The criterion editing panel for mesh-result criteria (goal, type, weight, component, result, node list, anchor plane) loads its values from the criterion's XML but never writes edits back. Whatever the user changes is lost when the criteria are saved. The weight box also accepts anything, including text, zero or negatives. I want every edit on this panel to land in the criterion's XML the same way the simpler criterion panels are meant to. The hint text in the empty node-list and anchor-plane boxes should be saved as empty. A weight that isn't a number above zero should be refused with the usual validation message.

Today the panel has SetData, which reads the criterion node and fills the combos and text boxes, and a height helper, but nothing does the reverse. The tree control that hosts these panels is getting a save path, and the simpler criterion panels are getting a matching write-back. So this panel needs a GetData(XmlNode) that mirrors SetData. Goal and type go through CDoeUtils.SetSelectedWord so the stored word matches the list SetData offered. Weight is written as the raw txtWeight text, which is why the weight needs checking before it gets that far.

The extra fields need care. The component attribute is written only when mNodeListType is not 0, the attribute already exists, and cmboComponent has a selection. The index maps onto "norm", "X", "Y", "Z", which assumes the combo holds exactly those four entries in that order. That is worth checking against SetData, because a fifth entry would overrun the array. The result id comes from the selected MeshResult's ResultId, and only if both the result child and a selection exist. For node_ids, the text box may still show one of the double-click prompts (critical dimension or warp node list). Saving those prompts as node ids would corrupt the data, so they become an empty string. The anchor plane gets the same treatment for its name. Its inner text is rewritten from mAnchorPlaneNodeIds only when that array is set, so an untouched plane keeps whatever ids it had. I look up missing child nodes and skip them rather than create them, so GetData never adds structure that SetData didn't expect.

For the weight I use a Validating handler like the other panels. It parses with CDoeUtils.StringToDouble, swallows a parse failure as 0, and refuses anything at or below 0 with mDoc.ValueValidationMsgBox(lblWeighting.Text) and e.Cancel. This keeps focus in the box instead of clamping silently. The handler still needs to be attached to txtWeight.Validating, probably where the panel's controls are set up, or it does nothing.

A test should load a criterion, change each field, call GetData and compare the XML. It should cover prompts in both text boxes giving empty values, a null mAnchorPlaneNodeIds leaving the existing ids alone, and component being left untouched when mNodeListType is 0. Weights of "abc", "0" and "-1" should be refused, and "0.5" accepted.